The on/off settings use inconsistent types. Keyboard hotkeys use a dedicated hidden/shown enum, intro skipping uses a yes/no enum in one place and a bool in another, and so on. The settings model should use one shared on/off representation so that every consumer, and the options screen, agree on it.

Right now the glyph lookup hides keyboard glyphs when alwaysShowGlyph is false, keyboard is true and ShowKeyboardHotkeys equals EKeyboardHotkeys.Hidden. Controller glyphs never hit that early return. Other readers of the settings disagree about how a toggle is stored. The intro screen compares SkipIntroVideo to Gameplay.ESkipIntro.No, while the video player compares the same field to false. That cannot hold once the field has one type. I am moving these toggles onto the shared OnOff enum in Platforms.Settings, so the options screen can build every toggle chooser from one EnumValues<OnOff>() list.

In this file the check becomes ShowKeyboardHotkeys == OnOff.Off. The behaviour stays the same: only the "off" state suppresses keyboard glyphs, and alwaysShowGlyph still overrides it. The Platforms.Tracking using appears unneeded here, so I drop it. Other files need the same treatment. The intro and video checks should compare SkipIntroVideo to OnOff.Off, and any remaining reference to EKeyboardHotkeys or ESkipIntro still needs a look. Saved settings that hold the old values probably need a check as well.

A test should pin down three things. Keyboard glyphs return null when the setting is Off. They are still returned when alwaysShowGlyph is set. Controller glyphs are unaffected by the setting.